Menus in the game UI can't do much on their own yet. A button can raise a UI event, but nothing opens or closes a window by name, or asks a yes/no question such as "common.quit". Opening a menu neither pauses the race nor silences its sounds. There is no way to close every open popup at once. A dialog line cannot carry a value such as a price. The options screen needs the profile's frame cap applied, and part texts looked up by kind. Screens like the free-ride menu and options depend on all of this to work.

Today, when a UI event comes in, GM passes it to the registered handlers and does nothing else. Windows are opened and closed only through direct calls to ShowWindow and HideWindow, and popups only through ShowPopup with four explicit keys. So a button in a prefab has no way to say "show FreerideMenu" or "ask common.quit" by name. Menus also have no effect on the game: time keeps running and the sound effects keep playing behind an open menu.

For pausing I want a count of open menus, not a boolean, because menus stack. Options can be opened from the free-ride menu, and closing the inner one must not resume the race. I'll expose it as a MenuRefCount property and clamp the setter at zero with Mathf.Max, so an extra close cannot drive it negative. Work happens only on transitions. Going from zero to above zero mutes the SFX through AudioManager and sets Time.timeScale to 0. Going from above zero back to zero sets timeScale to 1. I deliberately leave the unmute to each menu, since menus may have changed the volume themselves and should put back their own value. The doc comment has to say so, or the asymmetry will look like a bug.

For routing, after the handlers run I handle three event names when the type is UI. Show maps to ShowWindow(data) and Hide maps to HideWindow(data). Popup expands a key group into the title, text, no and yes keys, so "common.quit" becomes "common.quit.title", "common.quit.text", and so on. A UI created with CreateUI keeps its own handling, so I skip any event whose data names an entry in uis. Data may be null, so I look up `data ?? ""` to keep ContainsKey from throwing. Routing runs after the handlers, so a handler still sees the event first.

A few smaller pieces belong here too. HidePopup destroys every popup in the dictionary and clears it. It skips entries that are already null, because Unity objects may have been destroyed elsewhere. DialogWithParam works like Dialog but appends the value's ToString, escaped, as a third field. The speech bubble already formats the dialog text with data[2] when it is present, so a price like a currency string can flow through. ResetFPS applies Profile.Instance.targetFPS to Application.targetFrameRate, which the options screen needs after its slider changes. GetVCompData builds "vcomp.<kind>.<id>" and translates it. "id" uses the part's Id, "brand" its Brand, and anything else the part's name.

The inline Fisher–Yates shuffle in the driver-name picker becomes a call to a shared Shuffle extension from JALVIVIK.Util, which needs the new using. I still need to check that the extension shuffles the whole list with UnityEngine.Random, as the loop did. Otherwise the seeding behaviour of the name draw could change.

Tests should pin down the following. Showing FreerideMenu by event sets timeScale to 0. Opening Options brings MenuRefCount to 1, and hiding it returns the count to 0. The "common.quit" popup shows the expected text from its key group. A DialogWithParam price appears formatted in the bubble. Changing the FPS slider changes Application.targetFrameRate. Nested menus and a surplus close should leave the count at zero and the game running.